When a person in a bulk registration throws an exception, for example because of an invalid base64 photo, the result list returned to the caller currently contains no entry for them. That person looks as if they succeeded. Any exception for a person should instead appear as a failure tagged with that person's employeeNo.

SendCargaMassaAndGetResult registers each person in three steps: user, then card, then face. When a step fails, the method adds a result tagged with the employeeNo to listResults, and the list holds only failures. The per-person catch (Exception) block is empty, though. A FormatException from Convert.FromBase64String on a bad FotoBase64, or any other throw, leaves nothing in the list. The caller then cannot tell that person apart from one who went through cleanly. In the catch I build a placeholder T by deserializing "{}" with JsonConvert. The method only knows T is a class, so it has no way to call new T(). I cast the placeholder to IResponseStatus and set Identificador from pessoa.UserInfo?.UserInfo?.employeeNo, using null-conditionals because the exception may have come from data that is missing. I also update the summary and the base64 comment so they describe the new behaviour.

There are two edge cases. First, the cast assumes T implements IResponseStatus; if it doesn't, the `as` yields null and the assignment throws inside the catch. That probably matches how the other failure paths treat T, but it still needs a look. Second, the placeholder carries no status code or message, only the identifier. A test should send a person with invalid base64 and assert that the list gets exactly one entry carrying that employeeNo, and that the remaining people are still processed.